In the supplier data-access methods, when loading a stored-procedure result into a DataTable fails partway (a bad row, a conversion error, a dropped connection), the data reader is never closed. That reader holds its own database connection, so every failed read leaks a connection until garbage collection. Under repeated failures this can drain the connection pool and stall unrelated requests. The reader, and the connection behind it, should always be released whether loading succeeds or fails, and this should hold for every method that fills a table from a reader. A comment in this file that says otherwise is wrong and should be corrected.

Each lookup method here (Find_ByUser, the two Select2 searches, SelectOne, the two paginated finds, SelectByIdUser) follows the same shape. It opens a DbConnection in a using block. It builds a stored-procedure command through this.wdba.Database and calls ExecuteReader. It creates a DataTable, calls table.Load(reader), then reader.Close(), and finally sets base.Result. Close only runs if Load returns normally. If Load throws, control jumps past Close and the reader stays open.

The comment in the first method says this is harmless because disposing the connection ends the reader anyway. That is wrong. The reader comes from wdba.Database.ExecuteReader, which opens its own connection rather than using the one in the using block. Disposing `connection` therefore does nothing for the reader. After a failed Load, the reader and its connection linger until finalization, and that is the leak. Closing the reader probably releases its connection too, because the reader is most likely created with close-connection behaviour. I still need to confirm that in the database wrapper. The comment I write should state the real ownership.

The code suggests two ways to fix it. One is a using block around the reader. The other is a try/finally around Load with reader.Close() in the finally. I'm taking the try/finally. It keeps the explicit Close the code already uses and changes the least around it. It also fits the sibling classes, where in some a reader is checked for null and the method returns null before the table is built. There the guard has to come after that check, not at the point the reader is assigned. A using block would work just as well for the reader. But applying one form everywhere makes the pattern easy to check by eye. I'm leaving the outer opened connection alone. It looks unused by the reader, but removing it is a separate question.

Edge cases. If ExecuteReader itself throws, no reader exists and nothing new needs closing, so the guard rightly starts after assignment. If Load throws, the table may be partly filled. The exception still propagates as before, and base.Result is still not set because that assignment follows the try/finally. If Close throws inside the finally while a Load exception is in flight, the Close exception replaces the original one. I accept that, since Close on a reader rarely fails. The success path is unchanged: Load reads to the end, then the reader closes once.

The same pattern appears in the other data-access classes. That includes the ones using dt and idrSelect/idrSelectOne names and the ones with a null check before the table. Every call site gets the same guard so none are missed. Any other method that fills a table from a reader also needs a look.

A test should pin down two things. First, when reading rows throws partway, the reader's Close is still called and the exception still reaches the caller. Second, on success Close is called exactly once and the table holds the full result set. Because Database is reached through wdba, this probably needs a fake or wrapped reader if the wrapper allows injection. Otherwise an integration test can watch open connection counts across repeated forced failures.